A db that isn't part of a cluster has no consistent role name: one server treats it as `Unknown`, another as `None`. The "not running" server state is also worded inconsistently. I want one clear name for each, so that role changes and start/stop checks behave the same on every server and in the web admin.

On the sync side of this server, `Start` only proceeds when `State` is `ServerState.Stopped`, and `Stop` returns early in that state. `RoleChanged` stops the server when the new role is `Master` or `ServerRole.Unknown`. Otherwise, if the server isn't stopped, it sends a `NodeInfo` message. The master-side server instead stops on `Slave`, `Standby` or `ServerRole.None`. So "no cluster role" is two different enum values depending on who checks. A db configured outside a cluster could stop one server and leave the other running. I'm collapsing both into a single `Standalone` role and renaming the state `Stopped` to `Inactive`. The web detach check, the other server's `Stop` and this file all need to use the new names. I'm not keeping the old names as aliases because two names for one value would probably make the role stored in `DbConfiguration` and written to db.config ambiguous.

The main edge case is existing db.config files that still hold the old role names. How they deserialize still needs a look. Tests should check three things. `Start` does nothing unless the state is `Inactive`. This server stops when the role becomes `Master` or `Standalone`. Otherwise, once it has left `Inactive`, it still sends `NodeInfo`.